For Angular-style URLs where a '?' follows the '#', the query text after the hash is never captured as the Angular query. It stays in the fragment. It is instead stripped from the regular Query. The wanted outcome is that this query is exposed as AngularQuery and removed from Fragment, so callers can read hash-route parameters correctly.

Today InitAngularQuery finds the first '?' at or after the position just past the '#'. It takes everything from there to the end of the uri and removes that text from Query. AngularQuery is never assigned, which the doc comment admits. The text it removes sits after the hash, so it probably belongs to Fragment, not Query. Removing it from Query is at best a no-op and at worst corrupts a real pre-hash query that happens to contain the same text. Meanwhile the Angular parameters remain inside Fragment.

The fix is to take the substring out of Fragment instead and assign it to AngularQuery. Fragment may carry a leading '#', so I trim that before replacing, which means Fragment ends up without the '#'. That needs a check wherever Fragment is consumed. AngularQuery keeps the leading '?', matching the substring taken from the uri. The early return when no '?' follows the hash stays, so plain fragments are untouched. Tests should cover a uri with both a normal query and a hash query: Query stays unchanged, Fragment holds only the route, and AngularQuery holds the '?…' part.